Importing a SelreZa Excel sheet loses data. The last row of the sheet is never read, so when the final line is a SALIDAS or ENTRADAS service it is silently dropped, and nothing warns the user. Every row of the sheet should be imported, including the last one. The DTServices XML export also needs a check: choosing a destination file should write that year's discretionary services into it. Both screens need automated tests so that losing the final row, or exporting an empty year, is caught before users meet it again.

The import routine in Frm_Importacion_SelreZa walks the sheet through Excel interop. Cells are addressed relative to UsedRange. Only rows whose first column is SALIDAS or ENTRADAS, in any case, are kept, which drops headers and blank lines. The columns read are fixed: 1 to 15, 22, 28 and 30. The loop starts num_fila at 1 and keeps going while num_fila is less than rango.Rows.Count. Interop indexes from 1, so the last row of the used range sits at index Rows.Count, and the strict comparison stops one row short of it. A service on the last line is never looked at.

The fix is to make the bound inclusive, so num_fila runs from 1 up to and including Rows.Count. I keep the start at 1 and do not move it to 2 to skip the header. The TIPO filter already drops a header row, and some files probably have no header at all. Starting at 2 would lose a first-row service, the same kind of bug at the other end of the sheet. An inclusive bound also covers a range with a single row: that row is now read, and if it is a header it is filtered out by TIPO as before.

The test should build the workbook itself with ClosedXML, so it needs no fixture file. It writes a "TIPO" header in row 1 and two ENTRADAS rows in rows 2 and 3. Each row gets the date, hotel, a unique zone name, a booking reference made from ticks, passenger counts, a flight, a time stored as a day fraction, and values in columns 22, 28 and 30. With the header in row 1, UsedRange starts at row 1 and has three rows, so the service on row 3 is exactly the one the old loop missed. The test then opens the form, sets the client and the first service type, and presses BtImportar. It answers the file dialog with the new workbook, dismisses any Uc_MessageBox, and waits up to 30 seconds for the form to close. It asserts that the discretionary services grid holds both rows for the unique zone. The expected description has the form "REINA SOFIA -> zone | reference". I still need to check that this is really how the import builds that text. The unique zone and reference keep this run's rows apart from those of other runs.

The same test file should also cover Frm_ExportacionXML_DTServices. According to the screen, it picks the year's services by comparing YEAR(FECHA_SALIDA) with a year it passes as text. That comparison is where a type or format mismatch could easily return nothing, so I want a test that proves a service dated today appears in the output. The query behind that screen still needs a look to confirm it behaves as described.

For that export test I insert a ServicioDiscrecional for the test client with today's dates and hours, and assert that Insert returns 1. I delete any leftover XML file, press BtExportar, and answer the file dialog with the path. I read the result back into a DataSet and check that the BookingDetails table holds a row whose COD_SERV_DISCRE equals the new service's key. Matching on that key, and not on a count, keeps the test stable against other data in the database.

Edge cases to keep in mind: if the header is missing, the first service lands in row 1 and is still read. If there are blank rows at the end of the used range, they are now visited and skipped by the TIPO check. The wait loop in the import test has a time cap, so a blocked dialog fails the assertion instead of hanging the run.